The hex-file loader in the firmware updater has three faults. A blank line in the .hex file makes reading a record throw instead of being treated as an invalid record. An extended segment address record (type 02) gives the wrong base address, so data from files that use segment addressing is placed in the wrong part of flash. The checksum of the program window sums bytes from the start of the flash image instead of from where the window begins. That does not match the image actually loaded unless the window starts at the image base. All three should behave correctly.

GetNextHexRecord turns the line into a char array and checks `Ascii[0] != ':'` straight away. An empty line gives a zero-length array, so that index throws. A blank line should fall into the same path as a bad prefix and return 0. I will test the length first in the same condition and update the summary comment to list empty lines. For record type 0x02, the code shifts Data[0] by 16 and Data[1] by 8. That is the value times 256, but a segment address is the 16-bit value times 16. The correct form is Data[0] << 12 masked to 0xFF000 and Data[1] << 4 masked to 0xFF0. The rule that setting one base clears the other stays as it is.

The checksum block sets EndAddress = ProgLen and sums VirtualFlash from index 0. That ignores StartAddress = MinAddress entirely. VirtualFlash is indexed from 0x08010000, so I will start the sum at StartAddress - 0x08010000 and end it ProgLen bytes later. I will also give the helper a start and an end rather than a single length. The empty case needs care. When no record falls in the window, the comment says MinAddress aligns to 0xFFFFFFFC and MaxAddress stays 0, so ProgLen wraps to 4. The start index then lies far past the array. Rather than special-case that, I will also bound the loop by VirtualFlash.Length. This makes the empty case sum to 0 and keeps any other out-of-range start from indexing past the array. A start below 0x08010000 would wrap in the subtraction, and the length bound probably covers that as well. The comment about the empty window should say the sum is 0.

Tests should check that an empty line returns 0 without throwing. They should check that a type-02 record with value 0x1000 yields a segment base of 0x10000. They should check that a window beginning above 0x08010000 sums exactly the bytes at that offset. Finally, they should check that a file with no records in the window gives a sum of 0.